When a player leaves the room while I am dead and spectating, the dead camera drops the wrong entries or can fail. It should stop watching anyone who has left or died, and keep watching someone who is still in the game.

Right now LeftRoom walks FirstPersonMainScript.instance.PlayerInfo by index and calls Players.RemoveAt with that same index whenever an entry is Died. The two lists are not aligned, so the wrong transform can be removed, or the index can run past the end of Players. A player who has just left is never checked at all. The loop also removes while counting upward, which skips the element that slides into the freed slot. Calling NextPlayer after the last watched player is removed probably indexes an empty list.

Instead I walk Players backwards. For each watched transform I look up the PlayerInfo entry whose Model transform matches it. I drop the transform if no entry exists (the player has left) or if the entry is Died. I only call NextPlayer when the removed index was the current one and someone is still left. A test should have one peer die and another leave, then assert that the camera's target and its single objectsToRotate entry are the remaining player.